When a planning exchange manifest lists a capability the validator does not recognise and marks it optional, the diagnostic calls it "unsupported". That wording implies we know the capability and refuse it. It should be reported as an unknown optional capability, so consumers can tell "we don't know this" apart from "we know this and reject it".

Today, when a capability name is not in KnownCapabilities, the validator in PlanningExchangeValidator picks UnsupportedRequiredCapability if the capability is required and UnsupportedOptionalCapability otherwise. The diagnostic's final flag follows capability.Required. The optional case really means the name is unrecognised, not that we recognise it and decline it. So I'm switching that branch to an UnknownOptionalCapability kind and leaving the required branch as it is.

The enum needs the new member. I still need to check whether UnsupportedOptionalCapability is used anywhere else, such as in the CSV calendar-patch rejection or in consumers that switch on the kind. Depending on that, I either remove it or keep it for the "known but rejected" meaning. Serialized diagnostics, docs and tests that name the old kind also need updating. A test should check that an unknown optional capability produces the new kind with the flag false. It should also check that an unknown required capability still yields UnsupportedRequiredCapability with the flag true, and that a duplicate name still gets its own InvalidValue diagnostic.